Several test classes each build and tear down their own throwaway temp folder: a fresh GUID-named directory under the temp path, created per test and deleted recursively afterwards. Some of them also clear SQLite connection pools first so the delete does not fail. The copies have drifted: one keeps a trailing slash, one calls it `Dir`, and some forget the pool clearing. I want one shared way for test classes to get a private folder that is always cleaned up, so new tests do not copy this again. I also want the parser-library jobs tests to cover only job running.

Right now `ParserLibraryJobsTests` implements `IDisposable` itself. It holds a `Folder` field built from `Path.GetTempPath()` and a `Guid` in "N" format, creates the folder in its constructor and calls `Directory.Delete(Folder, True)` in `Dispose`. `MissingClassesTests`, `TorroTecDataTests` and `AutomationToolDialogsTests` each do nearly the same thing. Some call `SQLiteConnection.ClearAllPools()` before deleting and some do not. `TorroTecDataTests` names its field `Dir` and appends "/" so callers can concatenate file names onto it. `AutomationToolDialogsTests` also adds a small `F` helper. That is four copies of one lifecycle, drifting apart.

I want to pull this into a base class, `TempFolderTests`, and have each test class inherit from it. It owns `Folder`, creates it on construction and deletes it on dispose. It should clear the SQLite pools before deleting, because pooled connections can keep database files open and make the recursive delete fail. Doing that for every class costs little. I could have used an xUnit class fixture instead, but xUnit builds a new instance per test. The existing classes already rely on per-test constructor and `Dispose`, so a per-test folder from a base class keeps that behaviour. A fixture would share one folder across tests in a class, and tests could leak files into each other.

There are two edge cases to handle. `TorroTecDataTests` builds paths as `Folder & name`, so the base constructor takes an optional suffix, and that class passes "/" through `MyBase.New`. `AutomationToolDialogsTests` has extra teardown: it resets settings. So `Dispose` must be overridable. That class overrides it, resets settings, then calls `MyBase.Dispose()` so the folder is still removed. Its constructor keeps `Settings.Reset()` and no longer creates the folder itself. The `F` helper goes away there, and uses of it need to change to `Path.Combine(Folder, ...)` or something similar. I still need to check every call site.

In this class, inheriting means I drop the `Implements IDisposable` block, the constructor and the `Dispose` method. I am also taking out three tests that do not belong to job running. The first covers `ProcessConfiguration.ParseArguments` short forms and quoted wildcards. The second covers the `DataManipulation.Compression` archive helpers, along with the private `ZipEntries` function. The third covers STARLIMS and Excel parsers stopping at the workbook connection. With `ZipEntries` gone, the `System.IO.Compression` import is no longer needed. I keep `System.Threading` and the other imports for now, since the remaining test and the summary-commented members may still use them. I need to check that before trimming further.

These removed tests must not just disappear. They probably belong in classes organised around configuration parsing, compression and parsers, and those classes should also inherit the new base. I still need to confirm they land somewhere and keep running. The same goes for the tests leaving `MissingClassesTests`, `TorroTecDataTests` and `AutomationToolDialogsTests`, such as the splitter, the concatenator and the email settings tests.

Nothing new is being asserted, so the test suite itself is the check. Every remaining test, including `RunWritesTheOutputAndTheExitCode`, must pass unchanged under the base class. The SQLite-heavy classes must tear down without "file in use" errors, which shows the pool clearing in the shared `Dispose` works. The relocated tests should keep their exact assertions, including the archive name pattern, the ZIP entry lists and the matching error messages from direct and asynchronous parser runs.